When more than one risk element table exists, they all show the same rows. Rebuilding one table on template apply clears and refills the rows of every other table that never set its own collection. Each table should keep its own independent list of rows.

Right now RemoveRiskElementTable registers DataSourceProperty with a default ObservableCollection in the metadata. That one default object is shared by every instance that never assigns DataSource. The doc comment even says the shared collection gets cleared and refilled on each template apply, so one table wiping its rows empties the others too. Changing the metadata default wouldn't help, because metadata defaults are always a single shared instance.

So I'll add an instance constructor that sets DataSource to a new ObservableCollection<RemoveRiskElementVm>. That makes it a local value for each control, and the static constructor with the style key stays as it is. A binding or direct assignment that supplies DataSource later still overrides it. I'll reword the comment to match. The sibling controls StrategyElementTable, BackTestConentDetail and the grids have the same pattern and get the same fix. A test should create two tables, apply the templates, and check that filling one leaves the other's collection untouched and that they are different instances.